The tax-send form keeps its typed dataset, an instance of dsTaxSend, in a field called dsFactorAutoArticle1. That name belongs to an unrelated invoice/article dataset. Anyone reading the loading, saving, send and detail-view code reasonably assumes the wrong dataset is being filled or bound, and has to check the declaration to learn otherwise. The field should carry a name that matches its type. Every fill, binding, lookup and test accessor should then refer to it consistently under that name. The form's behaviour must not change: same tables, same bindings, same results.

Today the form creates `new dsTaxSend()` in InitializeComponent and stores it in `dsFactorAutoArticle1`. Everything then goes through that field. The load routine fills spTaxSend_Select, spFactor4TaxPayer and spFactorBody4TaxPayer and builds the xDataHeader/xDataBody JSON snapshots. The lookup fills load tInty, tInp, tSetm and tIns with codes 70 to 73. Saving writes back only Modified rows of spTaxSend_Select. The navigator handler loads spTaxSend_LogSelect and imports the JSON into spFactor4TaxPayerJS and spFactorBody4TaxPayerJS. The mismatch between field name and type is the whole problem. Nothing is broken at runtime, but the name misleads whoever maintains this.

The cause is simply a field name that does not describe what it holds. I'll rename it to `dsTaxSend1`, following the usual designer pattern of type name plus an index. That keeps it consistent with how the other components on the form are named. I considered adding an alias property and leaving the old field in place. That would keep two names for one object and solve nothing. A straight rename is clearer.

The rename has to cover every reference, across the partial-class files. In this file that means the Fill calls, the LINQ Where/Any/First queries over spFactor4TaxPayer and spFactorBody4TaxPayer, the SetName calls that pass the lookup tables, and the Update loop. It also covers the Clear and ImportRow calls and the AutoIncrementStep/Seed reset on spFactorBody4TaxPayerJS.xRowColumn. The designer partial declares and constructs the field, and it wires all eight BindingSources (bsLetterBook, bsLog, bsHeader, bsBody, bsInty, bsInp, bsSetm, bsIns) through DataSource. Those bindings must point at the renamed field or the grids go blank. The clear helper in the same file and the send routine in the other partial also reference it. The send routine covers the selection loop, the spFactor4TaxPayerJS.First() call, the body iteration, the snapshot writes and the SetName calls in the picker handlers.

One edge case matters because the compiler will not catch it. The tests reach the dataset by reflection through `Ctl<dsTaxSend>("dsFactorAutoArticle1")`. A string name survives a rename silently and would only fail at run time. That accessor must change to "dsTaxSend1". I should also search the project for any other string uses of the old name, such as reflection helpers or designer resources, and for any .resx entries keyed on it. Any DataMember strings stay the same because table names do not change.

Behaviour has to stay exactly as it is, and I won't touch any logic along the way. That covers the header CopyToDataTable with no Any guard, the First that throws on a missing header, and the settlement reload condition when xCap + xInsp != xSumPure. It also covers the −1/1 auto-increment reset order and the modified-only save. Fixing any of those belongs in a separate change, so this one stays a pure rename that is easy to review.

For tests, the existing suite is the main check. With the accessor updated, it should pass unchanged, which confirms the field resolves by its new name and holds a dsTaxSend. Ideally there is one assertion that the private field named "dsTaxSend1" exists and is the same instance that bsLetterBook.DataSource points at. That pins down both the name and the binding, so a future partial rename cannot leave the grids bound to a stale object.